The header of this file carries a long block of type aliases (WpfColor, WpfBrushes, WinClipboard, WfMessageBox, WpfPath, WpfButton, WpfOpenDialog and many more), and most of them seem to be unused here. A reader has to decode names like WpfPath.GetExtension or WpfButton.ClickEvent that just mean the ordinary types. The companion Ui file has a similar block. The file should use plain, standard type names and keep only the imports it really needs. Migration, validation and the dismissal/timer self-checks must behave exactly as they do today.

Right now the file opens with ordinary namespace imports, including System.Windows.Controls, System.Windows.Media and System.Windows.Shapes, and then a run of about twenty aliases. These map short names onto WPF, WinForms, System.IO and Microsoft.Win32 types. In the lines I'm working with, only two of them are actually used. WpfPath is used for GetExtension in the V3 TimerMedia migration and for GetFileName in the picker-audio and media-path validation. WpfButton is used in the dismissal self-check, which looks for the toolbar and quick-window buttons and raises ClickEvent on the start button. The other aliases look like leftovers, and the compiler will tell me if any are still used.

The aliases probably exist to avoid ambiguity, because the bare names collide. Path is the real problem. With System.Windows.Shapes imported, a bare Path could mean either System.Windows.Shapes.Path or System.IO.Path. Nothing I can see in this file draws shapes, so I will drop the System.Windows.Shapes import rather than keep an alias just for Path. Then Path resolves to System.IO.Path, assuming System.IO is among the imports at the top of the file. I need to check that, and add it if it is missing. Button comes from System.Windows.Controls, which is already imported. It only becomes ambiguous if System.Windows.Forms is imported as a whole namespace. The WinForms aliases suggest it isn't, but I'll check the earlier imports.

I could instead keep the two aliases that are in use and delete the rest. That leaves a strange naming convention that future code will copy. Fully qualifying each call, as in System.IO.Path.GetFileName, is just as noisy. Plain names with a clean import list read best. The only cost is the Shapes import, and this file does not appear to need it.

The behaviour has to stay the same, and it does, because each call binds to the same method. Path.GetExtension followed by ToLowerInvariant still sends ".mp3", ".wav", ".wma" and ".m4a" to TimerMusic and everything else to TimerBackground. The check that Path.GetFileName(x) equals x still rejects PickerCustomAudio, TimerBackground, TimerMusic or TimerCustomAlarm values that contain a directory part. It still throws "Invalid docking or picker sound settings." or "Invalid media path." as it does now. Null values are still caught before GetFileName is called, because the null check short-circuits first. Button.ClickEvent is the same routed event that WpfButton.ClickEvent pointed to, so the raised click still reaches the start handler.

The other Ui file has its own aliases: WpfPoint, WpfSize, WpfRectangle, WpfImage and WFKeys. I'm removing those as well. Any remaining use of them there would have to switch to the plain type name. Rectangle and Image can collide with System.Drawing or WinForms if those namespaces are imported in that file, so that file needs its own check. More generally, once the alias blocks are gone, a full build is the real test. Any leftover alias reference or new ambiguity will show up as a compile error rather than a change at runtime.

For tests, the existing self-checks already cover the key points. The migration test should still move "song.MP3" from TimerMedia into TimerMusic and leave TimerMedia unchanged. The validation test should still reject media names that include a directory. The dismissal test should still find the HideStudentWindows toolbar button and the StartPause button by their Button type. It should also confirm that clicking StartPause makes the hidden timer visible and running again. If all of these pass after a clean build, the cleanup has kept the behaviour intact.